Roadmap tiles are drawn as if every map tile had the same fixed edge length. Maps whose tiles use a different size come out wrong: roads are scaled and offset incorrectly, and pieces that belong on a tile get skipped. The roadmap should follow each map's actual tile size so that roads line up within a tile and join across tiles.

The renderer works from a constant KachelM in three places. It is used for the tile origin (ox, oz from gx and gy), for the metres-to-pixels factor fak = Kante / KachelM, and for the culling test that keeps a piece only if its bounding box meets the tile plus a 20 m margin. On a map where the real tile size differs from KachelM, all three are off. Origins drift, the scale is wrong, and the culling window sits in the wrong place. The map object `w` already carries KachelGroesse, so I read the size from there instead of from the constant.

All three uses have to switch together. If only fak changed, the origin or the culling window would still disagree with it. The 20 m margin stays in metres, which still makes sense at any tile size. The pen widths go through fak, so they scale correctly along with it. KachelM may still be used elsewhere in the file, which needs a look. A test should render a map whose tile size differs from KachelM and check that a road crossing a tile boundary lands at matching pixel positions in both neighbouring tiles.